Many files under EntityCache.Business carry long lists of using directives for namespaces they never touch. This clutters the headers and hides each file's real dependencies. The file that declares the EntityCache.Business namespace is one of them. The goal is to strip the unused imports so each header lists only what the code needs, while the project still compiles and behaves exactly as before.

Right now the header of this file in the EntityCache.Business namespace pulls in a lot of namespaces. These include the cache list checkers, settings and enum precisions, several PacketParser entity, enum and extension namespaces, the V5 cache and database interfaces, serializers, crypting, IXRIVAN, navapps services, view models and mappers, card integration, toolbox utilities, and PacketParser.BusinessLayer.EntityCacheV5. Nothing in the body appears to use any of them. I'm dropping those and keeping the ones the code relies on: the Tolid and core business namespaces, entities, interfaces, the OrderDepot mappers, PacketParser.BusinessLayer, entities and their interfaces, MetaData, the accounting and global settings, EntityCache.Utilities, EntityCache.Business.Accounting, Serilog, and the System namespaces.

The main risk is name resolution. Removing imports can change which `Utilities` an unqualified call binds to, because EntityCache.Utilities stays imported while other imports go away. The sibling files handle this by writing PacketParser.Utilities.GetTranslate and GetDisplay in full, or by adding using static PacketParser.Utilities. I still need to check whether this file calls anything that depended on a removed namespace, such as extension methods from PacketParser.Extensions or IExtensions. Those fail quietly as ambiguous or missing members, not as a missing type. There is no behavioural test to write. A clean build is the check, and it must show no new ambiguity errors.